The wrapper classes in the HorizonsManufacturingSuiteDictionary namespace are being renamed from the Hlm prefix to Taltetra. This accessor still returns the old Z69HlmCostCenterSetupDupTable type, so it no longer matches the renamed class. The accessor should return the renamed class, and its public property name should stay the same so existing callers keep working.

Right now the Z69HlmCostCenterSetupDup property, marked with OriginalName "Z69_HLM_Cost_Center_Setup_DUP", is declared as Z69HlmCostCenterSetupDupTable and returns that type's _Instance. The table class is being renamed to Z69TaltetraCostCenterSetupDupTable, like HlmEcoRefDesTable, EcoAddHlmItemAddonRecordProcedure and ZConvertHlmItemAddonCS2Procedure elsewhere. Once that happens, this reference probably fails to compile. So I point both the declared type and the _Instance lookup at the new name.

I could rename the property to match, but I keep Z69HlmCostCenterSetupDup as it is. Property names are the public surface, and changing one breaks every caller. The OriginalName attribute also stays as it is, because it names the Dexterity resource and not the C# class. I still need to check that the renamed table class really exists under the new name. A build, plus a check that the property returns the same singleton instance, should be enough to confirm the change.